The mercenary screen tests stop after the first action of each flow, so several follow-up paths have no coverage. Nothing checks that a long press on an exp item's Use button opens the count box and that a count in it closes it again. Nothing checks that the rune box reopens after an equip. The level-up popup that waits for the honor title animation is untested, and so is the medal box shown when there are too few medals for the next star. These are the paths that break when boxes are reused or popups are held back, so the tests should cover them.

Each mercenary test drives one action and stops. The exp-item test uses the item until level 6 and the label reads "6". The rune-equip test waits until rune 2703 is gone and the box is hidden. The honor test upgrades honor once and then checks the coin straight after. The quality test stops when the medal label reads "0/20". None of them checks what a player does next, and the next step is where reused boxes and delayed popups tend to break.

For the exp item, I want a long press on `cell._useBtn`. I send `OnPress` true and step until `UIExpItemUse` is showing. Then I send `OnPress` false so the press does not hang around. The name label should match `Localization.Get("item_name_2702")`. Clicking the first child of `_grid` should use the item and close the box, so I step until it is no longer showing. For the rune box, a click on `_runeCells[1]` after the equip should bring the same `box` back. That check covers a box that hid itself and must be shown again.

The honor test needs the most care. The level-up popup is held back until the honor title's animation ends. That means the mercenary must first level up, and the honor upgrade must then run while that popup is pending. So I switch to the Item tab, wait for the `MerExpItem` cell, call `OnUseItem` once and step until level 6. Then I go back to the Rune tab and upgrade honor. The "J29" in my note is only a label for this case.

The coin check after the upgrade now sits inside the `StepUntil`, together with `Honor == 1`. The coin update probably trails the honor change, so an immediate `Assert.Equal(99000, ...)` could be flaky. I keep the assertion that `_runeEnchantAnim.upgrading` is true.

I can't rely on the clip's own event in the test session, so I raise `OnAnimationFinished` by hand. I send it on the `AnimationEvents` found under `info._titleRoot`, after stepping until that component exists. After that, `MercenaryUpgradePerformance` should be showing. `UIManager.Inst.interactionBlock` should no longer be active, because a block left on would lock the screen. `_upLevelLabel` should read "Lv.6", and clicking `_nextBtn` should hide the popup.

For quality, when the medal label reads "0/20", another `OnUpgradeQuality` should open `UIMedalMsgBox`, and its `numLabel` should also read "0/20". Every test still ends with `Assert.Empty(game.Exceptions)`, so any exception thrown along these paths fails the test. Related tests for the shop, the sale box and the arena team info box get the same kind of follow-up in other files. This file stays limited to the mercenary screens.